The cutting-model cost and consumption queries give wrong or missing results depending on the machine they run on and the product data. The purchase price window is sent to Firebird as dates in the current Windows culture's short date format. On some cultures the server misreads these dates or rejects them, so the average price covers the wrong year or the query fails. Separately, any product whose waste rate (SarfOrani) is empty yields a null ANABIRIMSARFIYAT and SARFIYAT, so the material's consumption and cost drop out. Both problems should be fixed in every production-entry query that uses these patterns.

GetCoastAvgPriceCuttingModulProductTreeAmount builds its SQL by string concatenation. The PRICE subquery limits purchase lines (FicheType 16, not GC'd) to bl."Date" between cast(d2 as timestamp) and cast(d1 as timestamp), where d2 is d1.AddYears(-1). Both dates are written with ToShortDateString(). That output depends on the process culture: slashes and month-first order in one culture, dots and day-first order in another, perhaps other layouts elsewhere. Firebird's string-to-timestamp cast reads these forms by fixed rules and knows nothing about the client culture. So the same code can filter on the intended year, a transposed day and month, or throw a conversion error. The method's own comment already warns that the strings must be readable by the server.

The fix is to write the dates as yyyy-MM-dd with ToString. Firebird reads that ISO-style form the same way everywhere. In a .NET custom format string the hyphen is a literal, not the culture's date separator, so no locale character gets in. Like ToShortDateString, this carries no time part, so the window bounds keep their current meaning. I could pass the dates as parameters, but every query in this area is one concatenated string run through sqlFirebird. Switching to parameters would mean reworking that plumbing across many files. A fixed literal format is the smallest change that removes the culture dependence. I'll also update the method's comment to match.

The second problem is in the waste-rate multiplier: case p."SarfOrani" when 0 then 1 when null then 1 else (p."SarfOrani" / 100) + 1 end. That is a simple CASE, so "when null" is evaluated as SarfOrani = null, which is never true. A null SarfOrani therefore falls to the else branch, (null / 100) + 1 is null, and the whole product that forms ANABIRIMSARFIYAT or SARFIYAT becomes null. This also happens when the LEFT JOIN to "Product" finds no row. Wrapping the operand as COALESCE(p."SarfOrani", 0) sends nulls to the "when 0" branch, which gives a factor of 1, the obvious intent. I could rewrite it as a searched CASE with "is null". COALESCE, though, is a one-token edit I can apply the same way to every copy, including the multi-line Sql = Sql + versions. The old "when null" branch stays unreachable but does no harm, so I'll leave it to keep the edit mechanical.

Edge cases: a zero rate still gives 1. A positive rate still gives rate/100 + 1, and the else branch still reads the raw column, which is fine because it is only reached for non-null, non-zero values. Rows where ptd or cp quantities are null still come out null. That comes from the quantity columns, not the waste rate, and is outside this change.

The same two patterns appear throughout this file. The CuttingPackage, CuttingPieces and CuttingProduct branches of the UNION ALL each need the fix, in both query blocks, along with the incrementally built Sql section. The same patterns exist in the sibling production-entry queries. One of them filters bl."Date" < cast(d1 ...) for last-price lookups, and its ToShortDateString calls need the same format. I'll search the project for every "case p.\"SarfOrani\"" and every ToShortDateString inside a cast so none are missed.

Tests should build the query text under several cultures, for example en-US, tr-TR and de-DE. They should assert that the literal inside each cast is exactly yyyy-MM-dd for a known d1 and for d1 minus one year. Against a test database, a product with null SarfOrani should get a multiplier of 1, not a null consumption. Zero and a nonzero rate should keep their previous results, so the change adds no regression.